The two demo tests that check the program ends, one for an expired demo and one for copies that differ, should be a single test. Both cases should still show the localized expiry message and leave the form hidden, in German and in English.

Right now DemoTests has two separate facts. ExpiredDemoEndsTheProgram calls Start("de-DE", 8, 8) and expects the German "Die 7-Tage Demo ist abgelaufen." message. CopiesThatDifferEndTheProgram calls Start("en-US", 0, 1) and expects "The 7-days demo has expired." Both then assert that the form is not visible. Apart from the culture, the two numbers and the expected message, the bodies are the same. They probably also share the Message state that Start fills in, so keeping them as two facts adds little and may depend on how that state is reset between tests. That shared reset still needs a look.

I will merge them into one fact, ExpiredDemoOrCopiesThatDifferEndTheProgram, and reuse the form variable for the second Start. The second call has to produce its own message, so the English assertion must fail if Message still holds the German text. Each case keeps its own StartsWith check and its own Assert.False on Visible. The test should pin down that both inputs end the program with the message for their culture.